Two spots in the loading-state script use placeholder local names: `temp`, `length` and `length1` in the loop over the character grid, and `tmp` in the procedural-material readiness check. These make the code harder to read than it should be. Give the locals descriptive names. Behaviour must stay exactly the same.

When the opponent's name is set up, the code assigns `uiCharacters` to a local 2D array variable `temp`. It reads its two dimensions into `length` and `length1` and walks every cell. For each non-null object it gets the `UICharacter` component. Further down, the readiness check loops over each renderer's shared materials. It casts each one to `ProceduralMaterial` as `tmp` and returns false while one is still processing. Nothing here is wrong functionally. The names just say nothing: `length1` especially hides that it is the second dimension. I'll rename the grid local to `characterObjs` and the two bounds to `rowCount` and `columnCount`, and the cast result to `procedural`.

This is a purely local rename, so the loop bounds, the `GetLength(0)` and `GetLength(1)` calls, the null check and the `isProcessing` condition stay identical. I'm keeping the local reference to `uiCharacters` rather than indexing the field directly, so the access pattern doesn't change either. No other file refers to these locals. There is nothing new to test beyond confirming the project still compiles and loading behaves as before.